The device conversion extensions in the V8 and V7 API layers, and several V7 operation-service helpers, name the public API data types with partial names such as Data.Device.Results.CashRegisterResult. These only work because the compiler happens to walk outward from the current namespace and land on IxteMex.Api.Data. As soon as a nearer namespace or type named Data exists, those names bind to the wrong place and the build breaks, or binds to the wrong types. Every reference to the API data model should point unambiguously at IxteMex.Api.Data, with no change in conversion behaviour.

Today the extension class sits in IxteMex.Api.V8.Extensions and writes the API model as Data.Device.Tasks.SupportedCommand, Data.Device.Settings.DeviceSettings, Data.Device.Results.CashRegisterStatus and so on. C# resolves the leading Data by looking in IxteMex.Api.V8.Extensions, then IxteMex.Api.V8, then IxteMex.Api, and only there does it find the intended namespace. The same file also uses names like CashServer.Services.Data.AgentTasks.DirectIoResult and Brarovo.Data.QueryInfoResult, so the word Data already appears in several unrelated namespaces that sit right next to each other. That makes the partial form easy to misread and open to breaking.

The need is to make the API model references independent of whatever sits between the current namespace and IxteMex.Api. Probably some nearer Data name is being introduced or already exists, for example under the V7 or V8 namespace. In either case, Data.Device would then resolve to it and fail, or quietly pick up a different type with the same shape. The same pattern shows up in the V7 extensions, in the V7 print and receipt helpers (Data.Print.Document, Data.Print.IPrinterRef), in OperationServiceInternal (Data.ProductStocks, Data.Brd) and in the using directives of the V8 device code. All of them need the same treatment, not just this file.

I am writing out the full IxteMex.Api.Data prefix at each site. A using alias for the API data namespace would be shorter, but it adds a second name for the same thing, and it differs from how the Brarovo types are already spelled out in full. It would also need adding in each file. global:: would work too, but it is noisier, and the namespace root is not contested here. A full name reads plainly next to Brarovo.CashServer.Services.Data.Device.CashRegisterStatus, which this file already spells out in full. In the V8 device file I also change the using directives for Data.Device.Tasks and Data.Device.Settings to their full form. I leave the bare using Data there as it is. Whether that one also needs qualifying still needs a look.

Only the spelling changes, not the meaning, so every conversion should keep its current behaviour. ConvertToBrarovo for DeviceSettings still drops null entries and still defers NotSupportedException until the sequence is enumerated. CashRegisterSettings still gets the fiscal payment and tax mapping, and other subtypes still fall through to scale settings. The status and cash register result mappings keep their Have* flag handling. The null checks that throw ArgumentNullException stay as they are. I must not change CashServer.Services.Data references or Brarovo.Data references, since those point at the server-side types on purpose.

The thing to watch is that I do not miss any site. A leftover partial Data.Device reference would still compile today and break again later. So I search each affected file for every type reference that starts with Data., including those inside Enumerable.Empty generic arguments, is-patterns and object creation expressions, and not just in method signatures. Comments that mention Data.Brd can stay as prose.

For testing, the main check is that the solution builds. The existing round-trip tests for settings, cash register results, status, query info, direct IO and FFD 1.2 marking results should pass unchanged. A useful regression guard would be a compile-level check, or a small test project that declares a Data namespace beside the V7 and V8 namespaces. That would confirm the extensions still bind to IxteMex.Api.Data types, for example that ConvertToApi on a Brarovo QueryInfoResult returns IxteMex.Api.Data.Device.Results.QueryInfoResult.